Many test classes each keep their own copy of the same small helpers: building a scene widget by name, reading the on-screen message note, and building an incoming message with an id. The copies are starting to drift apart. The tests should share one version of each helper so they behave alike and stay easy to maintain.

This file has an internal static Widget<T> that creates a GameObject, parents it, and adds the component. It also has a ScreenMessage that returns the Text of the SpriteText on "ScreenMessageNote", or null when that note is absent. Other test classes carry near-identical private copies. Some of them build the widget without a parent, and several also have their own Message/Msg builders. I am moving Widget and ScreenMessage into the GameTest base class as protected statics and dropping the local copies. Deriving classes then resolve the names through inheritance, so their call sites can stay the same. The base version keeps the optional parent, so callers that pass no parent get the same result as the old one-argument copies. Because the helpers here were internal, I need to check whether any class that does not derive from GameTest called them. The base setup also now clears MyRequestChecker.CurRChecker so that no test starts with a request still waiting. The existing tests should pass unchanged; that is the proof the behaviour held.